Several controls and handlers in Form1 still have designer-default or muddled names, such as checkBox1, menuItem4, menuItem6_ExtraireRegion and menuItem6_Niblack_Click. These names say nothing about what the controls do, which makes the form hard to read and maintain. They should get descriptive names, and the tests that reach them by name must keep working.

The cube test reaches Form1's private "checkBox1" field by reflection and unchecks it, then asserts that the OpenGL form is disposed. I am renaming that field to checkBoxCube, its handler to checkBoxCube_CheckedChanged, menuItem4 to menuItemVisualisation, and the region and binarisation menu handlers as well. Reflection lookups are plain strings, so the compiler will not catch them. If I miss one, GetField returns null and the GetValue call fails at runtime. I need to update the test's field name in the same step, just as the binarisation and region tests change the handler names they pass to Volumes.Appeler.

I could keep the old names and only rename the visible text, but that would leave the code as opaque as it is now. Beyond the designer declarations, initialisation and event wiring, the handler method definitions themselves must be renamed to match, and I should probably grep for any other string references. The test's behaviour stays the same: unchecking the cube box still disposes fogl.